When the folder dialog in the import window returns a path with "/" between the names, the archive definition file beside the chosen folder is not located. Either separator should give the same file, so importing works however the folder comes back.

Both handlers, btnArchivioPrincipale_Click and btnArchivioSecondario_Click, take .SelectedPath and build the definition file name by keeping everything after the last "\" and appending ".xml". When the path uses "/", LastIndexOf("\") finds no backslash, or stops at one too early, so the name holds part of the path. The check beside Path.GetDirectoryName then fails, the underscore-to-space fallback fails as well, and the text box is cleared. I'll use Path.GetFileName, which treats both separators the same. That is simpler than normalising the string by hand in two places. The directory half already goes through Path.GetDirectoryName. The separator joined in with & "\" probably still works on Windows. The lookup of the underscore variant stays unchanged.

The test should stop using backslash-only paths and set txtArchivioPrincipale and txtArchivioSecondario to forward-slash forms, held in Principale and Secondario. Then it should confirm that both archives still load and that the tvwCampi nodes, such as "C1", appear. How those two variables are built still needs a look, so that each really uses "/" between the names.